Notes are sometimes detected or missed wrongly, because a chunk is judged against its threshold before enough of the following chunks have been analyzed to settle that threshold. The final chunk of a song is also never analyzed. Note results should match what a full-song analysis would give.

Right now the note-judging loop walks `_noteAnalysisIdx` up to `_currentChunk`. That means each chunk is compared (`Threshold * _thresholdMul + _thresholdAdd` against `DeltaAmplitude`) as soon as it has been analyzed. The threshold is probably an average over a window that reaches forward, so while later chunks are still arriving it is not final, and early judgments go stale. Separately, the per-frame analysis loop stops at `ChunkCount - 1`, so the last chunk is never passed to `ChunkAnalysis` and `_currentChunk` never reaches `ChunkCount`.

I'll let judging lag `ThresholdRange` chunks behind `_currentChunk`, and judge everything once `_currentChunk` equals `ChunkCount`. For that to happen, the analysis bound has to become `< ChunkCount`. The alternative is recomputing notes after the whole song is done, but that would lose the progressive, frame-spread behaviour. Early on, `_currentChunk - ThresholdRange` is negative, so the loop simply doesn't run. I still need to check that `ThresholdRange` matches the window `ChunkAnalysis` actually uses. Tests should check two things: the last chunk gets analyzed, and progressive note results equal a one-shot analysis.